If a delete or update condition names a field the unit-info model doesn't have, for example "unitNo" with the wrong case, the condition is silently dropped. The statement then runs with no where clause and wipes or rewrites all of ba_unit_info. Such a call should be refused with an error message before anything reaches the database.

When the where-clause builder for update and delete walks the condition list, it only emits a clause for attribute names that match a property of the model. Names are matched case-sensitively, so "unitNo" matches nothing on W83TYUnitInfo. sbPars then stays empty and no " where" is inserted. On the delete path the SQL becomes "delete " plus the table name with no filter and returns true. The update path probably ends up just as unfiltered. A caller who passed a condition gets the opposite of what was asked.

The fix is to return false with a message when listCon is non-empty but produced no clause. Update gets "修改条件字段不存在！" and delete reuses "删除条件字段不是删除键！". An empty or null condition list keeps today's behaviour. I'd rather refuse outright than match names case-insensitively, because a misspelled name would still slip through. The test should run both calls against a fake TDS server, check both messages, and assert the log never mentions ba_unit_info.